An ice blast lasts too long today. After impact, the freeze runs for TimeBeforeImpact plus FreezeDuration instead of just FreezeDuration, and its Progress reads wrong during the freeze. The freeze should last exactly FreezeDuration from the moment of impact, and the spell should go away when it ends.

Right now, on the update where the timer first reaches TimeBeforeImpact and the spell is not frozen, the code resets this.timer to ConstantTime.Zero. The comment there admits what follows: the end check further down counts TimeBeforeImpact plus FreezeDuration from impact, not from the cast. So a blast with 1 s before impact and a 1 s freeze stays alive for 2 s after impact. Progress is thrown off by the same reset. Resetting to zero is the cause, because every later check assumes the timer counts from the cast.

I could subtract TimeBeforeImpact in each of those checks, but it is simpler to set the timer back to TimeBeforeImpact at impact. That keeps one time base, and the end check and Progress then measure FreezeDuration from impact. The frozen flag still stops the impact from firing a second time. This relies on the comparison using <= and >= exactly at the threshold, which I still need to check. A test should cast with a 1 s delay and a 1 s freeze. It should assert that Progress is roughly halfway through the freeze and that the component is gone by about 2.5 s.